When I create a new folder in the file browser (it gets FID 1000), open it and then create a file inside, the file gets a FID that collides with the folder's own FID. The new file should get a free FID, show up as a 32-byte EF, and open with its content.

Add in the file-browser view model picks the first FID from 1000 that no listed node has. Inside a freshly created DF 1000 the listing is only "..", so Add picks 1000 again, the folder's own FID. A SELECT on that FID would find the DF itself, not a new EF, so the created file does not work as a file. The fix is to skip FIDs that belong to a DF on the current path as well. I split currentDir on '/' and check the parts, which also covers deeper nesting. I do not want to hard-code "start at 1001". The existing loop already steps upward, so it only needs the extra condition.

The test creates a folder under 4101, opens 1000 and creates a file. It asserts the listing is ".." plus "1001" as an EF of "32 bytes". It then opens the file and expects FID 0x1001 and 32 zero bytes. Afterwards it goes back up and deletes 1000 so later tests start clean.